Style inheritance from styles.xml has no effect. A style based on a parent that sets NoProof or a language comes back without them, and BasedOnStyle is never linked. Also, a style that names a parent id missing from the document makes reading fail with an exception. I want parent properties to show up in the returned styles, and I want missing parents to be tolerated, because real documents contain both cases.

The enrichment loop reads state.StylesCopy on every access, and that property gives a new array each time. Each iteration indexes a fresh copy. The write-back `state.StylesCopy[i] = st` lands in a throwaway array, and the final `return state.StylesCopy` hands back yet another unenriched copy. So all the linking of BasedOnStyle, the NoProof inheritance and the Language fallback is lost. It also copies the whole array several times per style. The fix is to read the property once into a local, index it, write into it, search it with FirstOrDefault, and return that same local. I don't want to change StylesCopy into something that hands back shared state. Other callers probably rely on getting a copy, and taking the array once here is enough.

The comment already says BasedOnStyle is null when no style has that id, yet the code dereferences it for NoProof and Language. I'll use null-conditional access. A missing parent then leaves NoProof as the style set it and Language null if it was unset. I'll keep the existing rules: only the direct parent is linked, and an explicit false NoProof stays false.

Related code that builds the transformation state probably also needs to cope with an empty style set when it picks the default styles. Tests should check that inherited NoProof and Language appear in the returned array, and that a dangling parent id reads without throwing and leaves BasedOnStyle null.